When the game loads its progress or settings file, the loader builds whatever object types the file names. A file should only be able to produce the player and settings data it is meant to hold. Any other type should be refused, not built.

Every platform loader (SteamPlatform, AndroidPlatform, IosPlatform, DrmFreePlatform) creates a plain BinaryFormatter for both the save and settings files. It deserializes first and only afterwards casts to PlayerData or SettingsData. By the time the cast fails, the foreign object already exists, so a check after the cast comes too late. I will attach a SerializationBinder to each of those eight formatters. It resolves the named type and throws SerializationException unless the type is on an explicit allow list: PlayerData, SettingsData, PlayerOutfitData, and the List<int>, List<float> and List<PlayerOutfitData> that their fields hold. That list still needs checking against the data classes' actual fields. A type name that does not resolve is refused the same way.

The test writes an OutfitData, which is close in name to an allowed type but not on the list, into the progress file. It asserts that PlatformScript.instance.Load() throws SerializationException. Without the binder, this case would probably fail later as an InvalidCastException instead.